The UI test harness can only read a grid's values through its visible columns. The new panel and rights tests need to find rows and compare fields such as rkv_id, liegid or inventarnr that are in the bound data but may have no shown column. Without that they cannot locate or check those rows.

The harness has Column, which reads r.Cells(name).Value for every grid row, and RowOf, which searches that list. Both work only when the grid has a column with that name. The rights tests need to sort the rows by liegid or inventarnr. The panel tests need to find the row with a given rkv_id before ticking it or reading its combo lists. Those fields probably live in the bound DataTable whether or not a column shows them, so going through cells can fail or find nothing.

I'll add a sibling function, Field, that casts each row's DataBoundItem to a DataRowView and reads the field by name. Convert.ToString makes DBNull an empty string, the same as Column does. I'll leave Column and RowOf as they are, because existing tests depend on reading cells. The new helper assumes the grid is bound to a DataTable or DataView, and it would throw on unbound rows or on the new-row placeholder. The tests that use it should show that it finds rows by rkv_id and lists liegid values.